When a concert ends and the stats are reset, the rap skill keeps its old total instead of matching the reset stat levels, and its on-screen text stays stale. The first concert's review popup also opens without its title and button text.

Today the end-of-concert path resets each stat's upgrade level to `stageValue_EndConcertStartUpgradeLevel` and calls `SetMenuSlots(0)`, but it never touches `GameManager.instance.rapSkill`. The rap skill is the sum of the levels of stats 0–6, so after the reset it no longer agrees with the stats. On the first concert it also calls `panel_Review.SetActive(true)` directly. That only makes the panel visible and leaves `text_ReviewTitle` and `text_ReviewOk` unfilled. I'll route that call through `ShowReviewPopup` instead. As I understand it, that method fills in the popup's labels before showing it, but I still need to check that it does.

Rather than adding up the slots again, I'll set `rapSkill` after `SetMenuSlots(0)`. Every rap stat is reset to the same level, so the value is that level times the count of rap stats. I take that count as `arrSlot[0].Length - 4`, on the assumption that the last four slots are not rap stats, which I should confirm. The rap skill's setter probably refreshes `text_rapSkill`, and that needs a check. A test should assert, after the first concert, that `rapSkill` and `text_rapSkill` read 0, that the review panel is active, and that it shows "Enjoying the show? Leave a review!" and "Review".